The surface data report test needs to check the HTML report that the user actually sees. Today it reads the web control's in-memory document text, which can be empty or stale once the dialog opens. That leaves the slope and 2D-area assertions unreliable. The test should wait for the report's pages to load and check the real report contents.

Right now the test opens SurDataReport through HostTest.WhileShown with a plain ShowModalDialog call. Inside the callback it sets the min, max and interval, builds the ranges, answers "ALL", selects objects, and then grabs Frm.WebWin.DocumentText. The report is probably written to a temp file and the browser is pointed at that file. If so, DocumentText depends on the control having finished navigating, and nothing in the test waits for that. I plan to wrap the dialog launch in HostTest.WithPagesLoaded so page loads finish inside the host. I also plan to read the HTML straight from the temp path plus "tempfile.htm", which is the page the report shows, instead of asking the control. I still need to check that the report really writes to that exact name, and that WithPagesLoaded exists or gets added with that behaviour.

The plain Contains check for "Average Slope:" adds nothing, because the regex match already requires that label, so I'll drop it. The test should still pin down an empty message list, the "0.0-50.0" min-max, an average slope of 25.00 and a 2D total area of 100.00.